When a hero is freed from a jail, the code that sets up the spawned rescued NPC stores its component in a local named `nPC`. The name is awkward and tells the reader little. It should be renamed to something readable without changing any behaviour.

In HeroJail, when the jail opens, the code swaps in the open sprite and instantiates rescuedHeroNPC at the captured hero's position. It then hides the captured hero and fetches the RescuedNPC component into a local called `nPC`. Through that local it assigns onSubscribeSkin from onSubscribePromise, calls OnRecruit, and finally clears MinimapController.Data.jailVisible. The odd capitalisation of `nPC` is hard to read, and it collides visually with the `npc` GameObject declared just above it. The two differ only by case, which invites mistakes.

I'm renaming the local to `rescuedNpc` to match its type and keep it clearly apart from the `npc` GameObject. The variable is block-local, so nothing else references it. No other file needs touching, and the order of the calls stays the same. This is purely cosmetic, so a new test adds little. Existing jail-rescue behaviour should still show the skin subscription set before OnRecruit runs.